The role checks that decide which buttons are shown test membership in "db_owner" twice in the same condition, once for the administrator-related buttons and once for the exporter-related button. This redundancy makes the visibility rules harder to read and maintain. The checks should be cleaned up so each role is tested once, with no change to which users see which buttons.

Two conditions repeat the same test. The first shows buttonWartung, buttonTimeout and buttonLogins and sets the status-responsible fields visible when the roles contain "Administrator" or "db_owner". The second hides buttonCYLAVAN when the roles contain "Exporter" or "db_owner". Both repeat `Connection.DatabaseRoles().Contains("db_owner")` as a third OR operand. An OR with a duplicate operand gives the same result, so dropping the copy leaves the logic exactly as it is. Each condition still calls DatabaseRoles() more than once. Caching the result in a local would be a bigger cleanup, but whether that call is cheap or has side effects still needs a look, so I am only removing the duplicate operand.

There are no edge cases here because the truth table stays the same. If there are tests, they should confirm that for users in Administrator, Exporter, db_owner, or no role, each button's visibility matches what it was before.